The serialization helpers in Dorronex.Core are hard to read. BinaryFormatter instances are held in single-letter variables, and a comment about creating the template folder wrongly says it creates a cache folder. Rename and correct these so the code says what it does, with no change in behaviour.

Right now the store and load methods each open a FileStream. They then create a BinaryFormatter in a variable called b and call Serialize or Deserialize on it. The cached-response code elsewhere does the same thing with the same one-letter name. Separately, the method that builds the template path under the Personal special folder has a comment saying it creates the cache folder. The code there actually creates templatePath, so the comment is wrong and could send someone looking in the wrong place.

I'm treating this as a naming and comment cleanup only. I'll rename b to formatter wherever the pattern appears and change the comment to say "template folder". I'm not pulling the formatter into a shared helper, because that would change structure in a pass that's meant to be cosmetic. Other files probably repeat the same idiom, so I'll search the project for them. A test only needs to confirm that serialize then deserialize still round-trips an object and that the template directory still gets created.